The vehicle tests are hard to read. Almost every setup line creates an object with components and then fetches one of them back, and helpers from TalkTests are called with the class prefix each time. The car-spot tests also build the hero by hand before building the spot. At the same time, a group of small scene behaviours has no coverage at all: timed and on-start destruction, level cleanup, rotating rocks, the ambulance, particle effects, bat flapping, the wheel controller, bird shadows, indicator arrows, the weak wall and crates that disappear. I want the setup shortened and those behaviours pinned by tests.

Right now VehicleTests writes `TalkTests.Box`, `TalkTests.Stage`, `TalkTests.OldWorld` and `TalkTests.Press` in full. Nearly every object is built as `Make(name, parent, types...).GetComponent<X>()`. It also keeps its own private `Axis` helper that sets an input axis and runs frames. `CarSpot` takes a `BananaControl` that each caller first builds with `OldWorld`, so every test carries a `hero` local just to pass it along. The tests work, but the setup blocks are mostly ceremony, and that ceremony makes it costly to add the tests for the small behaviours.

The fix I prefer is one shared generic helper in TalkTests. It makes the named object with the other component types and then adds T last, returning T. Adding T last matters: the component I care about is added after its dependencies exist, which is not always how the current `Make` calls list them. With `using static TalkTests`, the file can call `Box`, `Stage`, `Ground`, `Press`, `OldWorld` and `Axis` bare. `Ground` has to become internal for that, and `Axis` has to move out of VehicleTests, probably into TalkTests, since the tests still call it. I'll keep `Make` for plain objects and for cases where the returned GameObject is what I want. The alternative of adding per-component wrappers or an extension on GameObject would scatter helpers. One generic method covers every case.

`CarSpot` should take the `moldyCleared` flag and call `OldWorld` itself. Callers then read the hero back from `spot.hero`. In the dropper setup I create the `SpawnDropper` first and fill `dropArray` directly, instead of building a rock array and assigning it afterwards. In the car test I capture the collider once as `solid`. I can also merge a few paired asserts, such as checking `player.activeSelf` together with `body.isKinematic` and `solid.isTrigger` right after getting out. None of this should change what is asserted.

For coverage, J38 puts the small scripts in one scene. It holds `Rotator`, `ambulance`, `ParticleEffect`, `Flapping`, `ExampleWheelController`, `ShadowControl`, `DestroyInSeconds`, `DestroyOnStart`, `objectCleaner`, and a sign with `indicatorArrow` plus the `test` script. The checks are concrete:
- The rock has tumble 90, and after five frames its z rotation should be 9.
- The wheel's `_MotionAmount` should be 0.2 with "up" held, then 0.16 one frame after switching to "down".
- The bird's shadow should land at y 0.5, with x scale 2.95/4 at the first height and 2.95 at the lower one.
- `test` prints to the console, so I redirect `Console.Out` for those frames, restore it in a finally, and look for "Untagged".
- With only a crate in the sign's trigger, the arrow stays off.
- The timed object must survive the first stretch and be gone after the next 21 frames. The on-start one must be gone after ten more.
- Deactivating the level leaves it with no children.

The arrow's positive case needs its own test. A collider tagged "Car" inside the sign's trigger should turn both the arrow and the Animator on, and moving it away should turn both off. The crate and wall test covers the rest. It checks that the crash clip plays through "TempAudio", that "Boom(Clone)" appears, and that the crate's collider becomes a trigger. Then it fires a "BananaBullet(Clone)" and a "BananaBulletLarge(Clone)" tagged "projectile" at the wall. Before each shot the wall must still have no Rigidbody2D. After both, it must have one moving right. After 100 more frames, the wall and the crate must both be gone.

Edge cases to watch: the bullets must be destroyed between shots so they don't keep pushing the wall. Templates like the rock prefabs, "Punk" and "Boom" must stay out of the scene via `KeepOutOfScene`. A "Sound" object with `Settings` and `SoundManager` is needed wherever audio plays.